This file no longer builds against the engine and game libraries it depends on. It still uses names those libraries no longer provide: old touch phase values, the old connected state of the client-server interface, an old campaign type value, an old losing cutscene id, an old call shape for giving set abilities and for popping the reconnect popup, and several imports that no longer resolve or are unused. The action phase should compile again and keep its current behaviour: tapping, holding and releasing minifigs, applying set abilities, waiting for the server before the ending, and choosing the victory or defeat cutscene.

The action phase controller reads its touch input through `Ixtarex.Engine.UI.Flash.Display.TouchEventArgs.TouchType` and compares against `TouchEnd`, `TouchBegin` and `TouchRelease`. `TouchEnd` is where a minifig tap is handled, both in normal play and in the `AnimatingAbility` state. `TouchBegin` opens the info popup and sets `mHoldingMinifig`. `TouchRelease` clears that flag. The touch type enum now offers `BEGIN`, `END` and `TAP`. The simplest way to see how they relate is how one touch is delivered: a begin, then an end, then a tap. So the old "touch end" that drove taps is now `TAP`, the old release that clears the hold flag is `END`, and `TouchBegin` is `BEGIN`. I also reword the hold comment so it no longer mentions `TouchRelease`. Other set-build handlers move from a stationary touch event to `TAP` in the same way, which supports this mapping.

The ordering matters. With END arriving before TAP, `mHoldingMinifig` is already cleared by the time the tap is handled. That is fine, because the tap branch does not read the flag. Besides the end branch, only the begin branch does, and it returns early while the flag is set. A begin with no matching end would still leave the flag stuck. That is how it behaves today, and this work does not touch it.

The server state checks follow the same pattern. `OnTorNetStateChanged` and the check just before the ending compare against `LorsaRa.ClientServerInterface.State.Connected`, which no longer exists. The live state is now `Running`, and the set-build flow gates its touches on `Running` too. So both places switch to it, and the resume-after-reconnect behaviour stays as it is: the handler unsubscribes, pops the reconnect popup and calls `ItsTheFinalCountdown`. `PopIfTopmost` is called with the named argument `forced: true`, and that parameter name probably no longer matches. I pass `true` by position instead of guessing the new name, and I should check that the first parameter still means forcing the pop.

Three more call sites need attention. The campaign check compares against `CampaignEventType.Normal`, and the regular-campaign value is now `None`. I should confirm that `None` really is the plain campaign case and not "no campaign at all", because it decides whether battle indices are tracked. The ending picks `CutsceneSequenceId.LosingBaseOutcome` for anything that is not a victory, and the losing sequence is now `Defeat`. The victory condition itself stays the same: no remaining enemies and the final wave. `GiveSetAbility` now takes a third argument. I pass `false`, on the assumption that it keeps today's behaviour, and I need to read what that parameter controls before settling on it.

The imports `Ixtarex.Engine.Sheeva`, `Manhattan.Utils.Analytics`, `TorNet_Client_DotNet_Binding`, and the `TweenLite` and `APPostBattleScreen` aliases either no longer resolve or are unused here, so I drop them. `TorNetServerManager` is still referenced, so I need to make sure it is still reachable through one of the remaining imports.

For tests, the new Swf interface tests already drive a begin, end and tap sequence through a stage. A good check for this controller would send that same sequence over a minifig. It should confirm that `OnMinifigTapped` fires once, that the info popup opens on begin, and that the hold flag is cleared after end. It should also check that a state change to `Running` resumes the ending, and that a non-final or non-empty wave picks `Defeat`.